The plot settings reader matches XML element and attribute names using string literals scattered through the parsing code: "Axis", "axisPositionGroupId", "axisType", "yAxisMode" in the axes section, and similar literals elsewhere in the plot reading code. Nothing ties these names to the rest of the plot XML reading and writing, so a typo or a rename in one place silently breaks loading of saved plots. The axis parsing should refer to each element and attribute name through a single named definition. The format on disk stays exactly as it is.

The axes section of the reader loops over the XML and, when it finds an element whose local name is "Axis", opens a subtree reader. It takes axisPositionGroupId from the outer reader, looks up the single matching position group, takes axisType from the subtree reader and, for groups that are not shared across Y modes, takes yAxisMode. Every one of these names is an inline literal. The reader elsewhere in the plot code is being moved to named constants such as XML_ELEMENT_PLOT_MODEL and XML_ATTRIBUTE_Y_AXIS_MODE. Left as literals, the axis names would be the only ones that could drift from the writer without anyone noticing.

I will replace each literal with a constant: XML_ELEMENT_AXIS_ITEM, XML_ATTRIBUTE_AXIS_ITEM_AXIS_POSITION_GROUP_ID, XML_ATTRIBUTE_AXIS_ITEM_TYPE and XML_ATTRIBUTE_AXIS_ITEM_Y_AXIS_MODE. Those constants must be declared with exactly the old string values, including case, because the settings files already saved must still load. The axis yAxisMode constant has to stay separate from the plot-level XML_ATTRIBUTE_Y_AXIS_MODE, since those are different attributes on different elements. The code that writes these elements probably needs the same constants, and I still need to check that. Which reader each attribute is read from does not change. The comment explains why axisPositionGroupId comes from the outer reader, and that ordering must stay.

The exception messages for axisPositionGroupId and yAxisMode still name the raw attributes, which is fine. A round-trip test should load a fixture containing Axis elements with all three attributes, covering both shared and non-shared position groups. It should also confirm that a missing axisPositionGroupId or a missing yAxisMode still throws InvalidOperationException.